The core library still carries its old naming: the namespace is TordaFen, and public types use a Torlafen prefix, for example TorlafenModelSource, TorlafenStrArray, TorlafenMethodArray and TorlafenExecutable, with TordaFenException as the exception type. The product now goes by the Alfa/AlfaCore name. The public surface needs to move to that name throughout, so that code built on the library, schemes and scripts that name ADIF executable classes, and anyone reading errors or serialized output all see one consistent identity. Behaviour must stay the same. Only names should change.

This file holds the ADIF scheme base class and its collection. Today it lives in namespace TordaFen. It keeps a TorlafenMethodArray of methods and an internal TorlafenExecutable Executable. RescanAccessibility compares against TorlafenAccessibility.Readable. InitCodeExecution takes a TorlafenModelSource, resolves the assembly class, instantiates it through InvokeMember and casts the result to TorlafenExecutable. It then looks up SetContext, and if the class or that method is missing it throws TordaFenException. The debug-argument parser splits the argument string with TorlafenStrArray, first on ',' and then on '='. The abstract Init and ValidateScheme, plus GetAllGroups on the collection, are typed the same way.

The need is a product rename, not a bug. Every core type carries the old prefix, and the namespace is the old name. The job is to rename the namespace to AlfaCore and each Torlafen* type to Alfa*, with the exception becoming AlfaCoreException. In this file that means changing type references, signatures and the namespace declaration. Control flow, messages and the reflection logic stay as they are.

I could leave type aliases, or thin subclasses under the old names, so that external code keeps compiling. That would split the codebase across two names and leave the rename half done. Since the other core files are moving in the same step, including the RPC object, the audit search class and ADIF_Process, a clean rename is simpler to reason about. Any compatibility shim belongs in a deliberate, separate decision, not hidden in this change.

The risky edges are places where the name leaks into strings or data, not into compiled references. The RPC object writes a hard-coded XML element name that matches its class name, and that element becomes "AlfaRPCObject". ADIF_Process renames its session class constants to ALFA_ADIF_SESSION and ALFA_ADIF_SESSION_DETAIL. Those values probably match persisted model or database names, so existing data may need migration; I'll check for readers of the old element name and stored session classes. In this file, InitCodeExecution loads a class by its assembly and class name and casts it to AlfaExecutable. Any executable assembly built against the old base type will fail that cast until it is rebuilt. Scheme definitions that spell out old namespace-qualified class names would also stop resolving. The "Unknown ADIF scheme type" factory compares plain type names such as "ADIF_ExportScheme", so it is unaffected. The Tr.Translate message keys do not contain the product name, so translations still match. One odd case: a doc comment in the audit search file still says TorlafenAuditSearch. It is harmless, but worth tidying.

Beyond this file, every consumer has to follow: using directives (for example AlfaCore.DatabaseTableUsageModel and AlfaCore.Infrastructure), the Lucene service and application server interface references, catch clauses on the exception type, and any reflection strings or configuration naming TordaFen.* types. A project-wide search for "Torlafen", "TordaFen" and "TORLAFEN" should come back empty, apart from things I deliberately keep.

Tests should pin down the following. The solution builds with no references to the old names. InitCodeExecution still instantiates a valid AlfaExecutable subclass and calls SetContext. A missing class or a missing SetContext raises AlfaCoreException with the same translated message. The debug-argument parser yields the same name/value pairs for a sample string. GetAllGroups still returns sorted, de-duplicated groups. RPC XML round-trips through WriteXml and ReadXml under the new element name. Existing ADIF sessions are found under the renamed session classes, or are migrated to them.